Several things in the main window drift out of step with the call engine and with feature availability. A dial rule can fire twice, so a number that should get one prefix ends up with two. Each finished call seems to land in the history twice, and our copy lacks the PBX details. The in-call panel does not reliably follow which call is live, so it shows stale state after a second call or an answer. When Contacts, Messaging or call history become available or unavailable, the tabs and capped lists, including their "more" indicators, do not update until something else refreshes them.

I start with ExecuteDial. It trims DialNumber, runs it through _settingsService.ApplyDialRules, logs both forms and passes the rewritten number to _sipService.MakeCall. MakeCall now applies the dial rules itself and logs the rewrite, so every rule runs twice. With a "length less than 5, prefix 9" rule, "123" becomes "9123" in the view model. That result is still short, so MakeCall turns it into "99123". I want one place to own the rewrite, and that place is MakeCall, because the tray and any other caller go through it as well. The view model keeps logging the raw input and passes DialNumber.Trim(). Logging the rewrite belongs next to where it happens.

History has the same kind of overlap. On CallState.Ended the view model builds a CallHistoryEntry from the ActiveCall, persists it through AddToHistory and inserts it at the top of CallHistory. SIPService already saves an entry for the ended call, and that entry carries the PBX data (DID, queue and so on) taken from the call's popup. The view model's copy is probably a duplicate and also lacks that data. I am removing AddToCallHistory and calling LoadCallHistory on Ended, so the list always mirrors what the settings service holds, newest first. Reloading the whole list costs a little more than one Insert(0). History is small, and being correct matters more here. I need to confirm that SIPService raises the state change after it has saved the entry. If it raises it first, the reload would miss the entry.

The in-call panel binds to ActiveCall and to HasActiveCall, IsIncoming, IsConnected and ActiveCallRemoteAddress, which are read from it. The call object changes state in place, so even when ActiveCall keeps the same reference, those derived properties never raise. I will add one helper that both the state-change handler and the incoming-call handler call first. A call that has not ended becomes ActiveCall. When a call ends, I replace ActiveCall only if the one on display is null or has itself ended, and the replacement is the first entry in _sipService.ActiveCalls that has not ended. That covers a second call ending while the first is still up, where the panel should not jump. It also covers ended calls lingering in ActiveCalls for a moment, which the audio code already has to work around. The helper then raises all four derived properties on every call.

Feature gating only reloads BLF entries today. When CanUseContacts, CanUseMessaging or CanUseCallHistory changes, the tab visibility and the capped lists have to update too. So on any of those three I dispatch to the UI thread and raise CanUseContacts, CanUseMessaging, FilteredCallHistory, HasMoreHistory, FilteredContacts and HasMoreContacts. Raising all six no matter which gate changed is simpler than mapping each gate to its properties, and extra notifications cost nothing. I use BeginInvoke because the event may not fire on the dispatcher thread.

On the same theme, LoadCallHistory and the contacts load raise only their Filtered lists. HasMoreHistory and HasMoreContacts depend on the same data, so each load should raise its "more" flag as well. Otherwise the "show more" affordance keeps an old count.

For tests, the service-level test should check that MakeCall("123") under the prefix rule yields "9123". At the view-model level I want a dial through ExecuteDial to produce a single prefix, and a call that reaches Ended to leave exactly one history entry. For the panel, I want a second call that ends while the first is connected to leave the first on display, the shown call ending to fall over to a remaining live call, and a feature-gate change to raise the list and "more" properties.